The media element callback for a stopped video is spelled "Stoped" throughout the player. That covers the interface method, its implementation, the comment that refers to it and the log line. The typo makes the code harder to search and read. It should be spelled "Stopped" everywhere, and behaviour should not change.

Right now IMSCUWPMediaElementIF declares MSCUWPMediaElement_Stoped. The media element wrapper calls it when its state becomes MediaElementState.Stopped, and this player class implements it. The handler ignores calls that are not for the main media or that come while _video_merge_need_to_cancel is set. Otherwise it sets the play state to STOP, writes a log line with the current second and pauses position listening. A comment in the drag-past-end stop path also names the handler, and the log text repeats the misspelling. Anyone grepping logs or code for "Stopped" misses all of these.

This is a straight rename. The interface, the single caller in the state-change switch and this implementation all have to change together, or the build breaks. I'll fix the comment and the log string too so they stay consistent. I still need to search the whole project for other implementers or callers of the old name. Nothing about the logic changes. The build succeeding is the real check, and a test could confirm that a Stopped state change still reaches the handler.